The enum types the board section classes use (the speed dial server path type, task/table/chart sources, Tableau toolbar, text format and height unit) are being referred to by a per-section sub-namespace. Their fully qualified references should point at Morph.CSContracts.Boards directly, so the contracts agree on where these types are found.

Today SpeedDialServerPathItem types its _pathType field, the constructor's default of ServerFile, and the PathType property as Morph.CSContracts.Boards.SpeedDial.SpeedDialServerPathType. The same pattern shows up in the sibling sections: TasksSection, TableSection, ChartsSection, TableauSection and TextSection each qualify their enum with a sub-namespace like .Tasks, .Table, .Tableau or .Text. The need is to have these references name the types under Morph.CSContracts.Boards itself. I keep the full qualification rather than adding a using, because the files already spell out full names and a using could clash with the section's own namespace.

Only the type references change. The empty default path, the ServerFile default and the property bodies stay as they are. I still need to search for any other references to the old qualified names, such as serializers, mappers or UI bindings. A test should confirm that a new SpeedDialServerPathItem reports ServerFile as its PathType and that the property round-trips correctly.